When the master ring fails to start, the demo form does not stop: Load keeps going and works with the slave device anyway. When a device fails to open, the form closes from inside Load, and the closing handler then closes devices that never opened. A failed start should end the form cleanly and shut down only the devices that actually opened.

Load opens the master, stops and restarts its ring, then opens the slave. If MasOpera_StartRing fails it calls this.Close() but has no return after it, so it goes on to read BaseClass.m_SlvDeviceNumber and touch the slave. If the slave's DeviceOpen fails, it shows a message and calls this.Close() while Load is still running. The Closing handler only checks whether CmyDeviceObject is null. When the slave object exists but never opened, it still calls DeviceClose on it, and it always stops the ring and closes the master. I will defer the close with BeginInvoke(new MethodInvoker(this.Close)) so Load can finish returning before the form shuts down. Probably the safer order in WinForms is to not close a form from inside its own Load. I will also add the missing return after the ring failure. The sibling forms get the same deferral.

For teardown, a null check is not enough. I will use the m_bDeviceInit flag on each device object. The slave is closed only if it exists and was opened. The ring is stopped and the master closed only if the master was opened. The handler still reads CMasDeviceObject without a null check, and it still needs a look whether Load can fail before creating it. Tests should cover three cases: a failed ring start with no slave access and the master closed, a failed slave open where the slave is not closed but the master is, and a full success where everything is closed in order.